Several local variables in the Vehicle movement code have names that say nothing about what they hold: `plineLength`, `thing`, `checkPos` and `check2`. Anyone reading the turn-rate calculation, the spawn-position logic or the waypoint-reached check has to work out from the arithmetic what each value means. The existing comments even have to explain that "thing is the turn radius". These locals should be renamed so each name states its role. Behaviour must not change: same turn rate, same spawn offsets, same waypoint-passing test. Clearer names make this movement code easier to maintain and review.

The Vehicle code computes the horizontal rotation speed by taking the circumference of a circle whose radius is the absolute x offset of `leftTurnPivot`. It divides that by `speed` to get a lap time, and converts the lap time into radians per second. The local holding the circumference is called `plineLength`, a name whose meaning is unclear. Its value is a turn circumference, so `turnCircumference` is the honest name. The comment above it already talks in those terms.

In the spawn-position code, `thing` is the negated pivot x, which is the turn radius used to shift the spawn point sideways from the edge midpoint `half`. The comment literally says "thing is the turn radius". Renaming it to `turnRadius` lets me reduce the comment to a statement about the turn radius shifting the spawn point. The four direction branches keep their exact signs, half minus for east-facing (`to == from.e`) and south-facing (`to == from.s`) entries and half plus for the others. I only substitute the identifier. In the waypoint check, `checkPos` is `nextWaypoint` converted into the vehicle's local space. `check2` is `nextWaypointTransform.position` in local space, which the surrounding comment calls the arrival point. So they become `localWaypoint` and `localArrivalPoint`, and the comparison stays a strict less-than on z.

I considered inlining these values instead, which is what some of the related cleanup elsewhere does for trivial temporaries. Here the named values carry meaning, and the spawn radius is used in four branches, so a descriptive local is better than repeating `-leftTurnPivot.localPosition.x`. I also leave the known oddities alone: the divide-by-zero when the pivot sits on the centre line, and the right pivot sharing the left pivot's rate. They are documented and outside the scope of a rename.

All of these are method locals, so nothing outside the class can reference them and no other call sites need edits. I only need to make sure every use inside each method is renamed, so the file still compiles. A useful test pins down the unchanged numbers. With pivot x of -0.25 and speed 0.7, `horizontalRotSpeed` should stay at about 2.8 rad/s. An eastbound spawn should land at local (1, 0, 0.25) and a westbound one at (0, 0, 0.75). A waypoint behind the arrival point should still zero `distanceToWaypoint` and `moveDist`.